The episode reward box script decides in several places whether the current reward is one of the all-clear rewards by casting the reward type to an integer and checking that it falls between 5 and 8. This range is repeated in at least five places. It is hard to read, and it will silently break if the reward type enum is ever reordered or extended. The all-clear check should be written against the named reward kinds so readers can see what is meant and the check stays correct if the enum changes. Behaviour must not change.

Right now `UIEpisodeRewardBox` uses the test `(int)_rewardType >= 5 && (int)_rewardType <= 8` wherever it needs to know whether a box is an all-clear reward. That covers setting the state from the user episode, forcing `RewardState.Rewarded` once `ue.allclear == 1`, letting a disabled all-clear box still open its info popup through `DoAfterProtocol`, showing the alert for text 518 when `GetBlankSlotIdx` returns -1, and passing `boxIndex` and `_rewardType` to `PopupEpisodeReward`. The cast hides intent. A reader has to look up the enum to learn that 5 through 8 are the all-clear entries.

`EpisodeRewardType` probably already has members `AllClear1` through `AllClear4` at those values. I'll compare against those members directly, because C# enums support ordered comparison without a cast. I considered a helper property such as an `IsAllClear` check, which would remove the repetition. But the task is limited to readability, and an inline comparison keeps every call site obviously equivalent to what it replaces. This only stays the same behaviour if `AllClear1` equals 5 and `AllClear4` equals 8, and if no unrelated member sits between them. I need to confirm that in the enum declaration before making the change. The range form still assumes the all-clear members are contiguous, just as the old code did. Anyone adding an all-clear kind later must keep it inside that block.

The five conditions have to change together. Leaving one on the integer form would let the checks drift apart if the enum ever moves. The other parts of each condition stay as they are: the `ue != null && ue.allclear == 1` guard and the `index == -1` guard. A quick test should check every `EpisodeRewardType` value and confirm that only the four all-clear members count as all-clear. That pins the 5-to-8 mapping, so a future reorder of the enum fails loudly.